The FindFlags minigame script is hard to read and sends maintainers the wrong way. GetFlagCoords uses a flag named ok that actually means "too close, retry", and its doc comment has to warn about that. Local names like flSequince and goodFlSequince are misspelled, and comments contain typos ("frind", "memorze"). Several Instantiate results are stored in locals that are never used. I want the file cleaned up so names and comments say what the code does and dead locals are gone, with no change at all to gameplay or timing. This is part of a wider readability pass over the minigame scripts.

Right now GetFlagCoords loops, drawing a random position with x in Random.Range(-2.6f, 3.14f) and y in Random.Range(-3.84f, 3.27f). It sets ok to true when any existing flag, or goodFlag if it isn't null, sits at sqrMagnitude under 4 from that position, and it repeats while ok holds. So the boolean means the opposite of its name, and the summary comment has to say so outright. That is the clearest readability problem in the file. The fix is to rename the variable to what it means, tooClose, and then drop the caveat from the doc comment, which no longer needs explaining.

I could flip the logic instead, keeping a positive name like positionOk and looping while it is false. That touches every assignment and the loop condition, which makes it easy to invert something by mistake. A rename keeps each true and false and the while condition exactly as they are. The remaining doc text stays accurate: at least 2 units from every flag and from the good flag, and it never returns if no such point exists. I'm keeping that warning because the possible endless loop is real behavior and the comment should stay honest about it.

In GenerateFlags, the startEffect and shineEffect locals, and winEff in the good-click handler, take Instantiate results that are never read. They are typed ParticleSystemCleaner, so startEffectPrefab and goodEffectPrefab are probably declared as that component type. Dropping the assignment and keeping the bare Instantiate call still spawns the effect at the same position and rotation. Since the return value was only stored and never used, this adds no side effects and removes none. The ObjectSequence locals flSequince and goodFlSequince become flagSequence and goodFlagSequence. Each is only used for the next setCurrentChildIndex call, so the rename stays inside its block. The comment typos "frind" and "memorze" get fixed too.

The edge cases all come from keeping behavior identical. The Randomizer(1, 29) draws with the -1 shift, the currentFlagPositionsIndex increment, the MouseEvent subscriptions, canClick = false before MoveCurtains, and waitTimeToMemorize += 1 all stay as they are. In GetFlagCoords, the goodFlag null check still runs only when no regular flag was too close. That null check matters because goodFlag can be null, and I'm keeping it unchanged.

Nothing outside this file should reference these locals, because they are method-scoped. The same pass covers the sibling scripts ReduceCandies, GatherBottles and MatchSymbols, with the same kind of renames and comment fixes. I'll keep the style consistent with theirs: camelCase locals named for their meaning, like topRowFull and hasEmptyCell.

For tests, there is likely no automated harness for these scenes, so the check is behavioral. A test should confirm that GetFlagCoords never returns a point closer than 2 units to any flag or to a non-null goodFlag. It should also cover that it still works when goodFlag is null. A play-through should show the start, shine and good-click effects still appear in the same places. Both bad and good flags should still respond to clicks as before. Compiling also confirms that no leftover reference to the old names remains.